GST invoice reports fail or come out incomplete for companies whose invoice mapping leaves out some entries. If the mapping has no "crt" or "srt" parameter, building the query throws instead of going on without those columns. When the tax columns are not mapped, the query fills IGST, CGST, SGST and their rates with zero but gives no invoice value, so those rows probably lack an InvValue. Reports should still build with a partial mapping and should always carry an invoice value, taken from the voucher amount. The other report builders need the same fix.

In this builder, once lstGSTIN has entries, the code reads the "crt" and "srt" mapping rows with lstinvoicemapping.Where(...).ToList()[0].sColumn to fill strAlterCol1 and strAlterCol2. The check is only string.IsNullOrEmpty on that column. If the parameter has no mapping row at all, the indexer throws an out-of-range exception before the emptiness test runs. The smallest fix is to test lstinvoicemapping.Any(x => x.sParameterName == "crt"), and the same for "srt", before indexing. I'll keep the existing Where/ToList chain rather than rewrite it with FirstOrDefault. That leaves the rest of the block as it is, and an absent row and a blank column now both just leave the alternate column unset.

The second problem is in the two query sections, near lines 370 and 546, where the tax columns are not mapped. The else branch emits zero-valued IGST, CGST, SGST and rate columns, but no InvValue. The mapped branch probably does produce InvValue, and whatever consumes the result set probably expects that column every time, so unmapped companies either fail on the missing column or show no invoice value. I'll add an InvValue taken from tCore_Data_{iYear}.mAmount2, using ABS, a cast to decimal(20,2) and ISNULL to 0, in both else branches. That way the value is never negative or null, and it matches the decimal shape of the zeroed tax columns. The header amount is the closest thing to an invoice value when nothing is mapped. The trailing comma matters because more columns follow.

The other builders, the GSTR-style report classes, have the same else branches. Their string builders are strInvoiceDataSql, _SqlCmdText, sb and SQLCommand, and their year variables are iYear, iYearId and iFinYearId. Each needs the same line, formatted with its own year variable so the tCore_Data_ table name resolves. Where the existing line uses Append, not AppendFormat, the new line must still use AppendFormat. I still need to check that tCore_Data_{year} is actually joined in each of those queries.

A test should run each report with a mapping that has no "crt" or "srt" rows and confirm no exception is thrown. It should also run with tax columns unmapped and check that InvValue is present and equals ABS of mAmount2 rounded to two decimals, and is 0 when mAmount2 is null.